When buying an equipment item and the purchase request comes back empty or unusable, the shop shows "Unable to connect. Try again?" but the loading overlay stays up. The player is stuck behind it. The overlay should be lifted on failure, and no gems should be spent.

In EquipmentManager's purchase callback, the success branch calls DataVault.instance.SharedUIElement.ToggleLoading(false) as its last step. The else branch, taken when the reply is unusable, only calls ShowMessage with the connection error. The overlay raised at the start of the purchase is never turned off on that path. The smallest fix is to call ToggleLoading(false) in the else branch before showing the message, matching what the success path does. I could restructure the callback so the call happens once before the branch, but the success branch does other work before it hides the overlay, so I'd rather not reorder it.

To test this I need a server that replies with nothing. I'll add a helper on the Play harness. It points GAME_SERVER at a local HttpListener that closes every response empty, with an option to never answer. It restores Server.Url afterwards, even if the action throws. The test opens equipment, waits for Item1010 at 10, and clicks it once against the real server. It then clicks again under the empty-reply server and waits for the error text. It asserts that "Loading..." is gone and that Gems is still 12, so the failed attempt spends nothing.